Every time the car quests window is opened, it subscribes another handler to the player's quest-enabled event, and that handler is never taken off when the window closes. After a few opens and closes, enabling a quest runs the same work many times, and closed windows stay attached to the player's quests. Once the window is closed, no handler from it should remain on that event.

Right now the open path attaches an anonymous lambda to Player.Current.Quests.OnQuestEnabled. The lambda walks CarQuestItems and calls EnableQuest on each item whose QuestInfo matches. OnClose removes the button listeners, but it has no reference to that lambda, so it cannot unsubscribe it. Each open therefore adds one more subscription. I will move the body into a named method, QuestEnabled. Open will subscribe it with += and OnClose will take it off with -=. A delegate built from a named instance method compares equal to another one built from the same method on the same object, so the removal actually matches. Keeping a field that holds the lambda would also work, but a named method is simpler, and it matches the pattern I'm using for the same kind of leak in the main interface panel.

The coroutine restart nearby is a separate problem, and I'm leaving it out of this change. The unsubscribe must come before anything in OnClose that could throw, such as the frame snap that reads element 0, so I'm placing it right after the button cleanup. For the test, I'll open and close the window more than once, then read the event's backing field through reflection and assert that it is null. That pins down that no subscriber is left behind, assuming nothing else subscribes to OnQuestEnabled in that scenario.